The offline workspace UI executable is not stored under the configured cache path: it lands outside the cache folder, and its Data\UI folder is never created. It should live in the cache's Data\UI folder so downloads succeed and later runs can see it is already current.

The handler builds the target path by passing Configuration.CachePath together with a string that starts with a backslash to Path.Combine. Path.Combine treats a rooted second argument as absolute and discards the first one. So the executable is read from and written to \Data\UI on the current drive, not the cache. The existing-file date check therefore looks in the wrong place. On top of that, only CachePath itself is created, never the Data\UI subfolder the file needs. I'll pass "Data", "UI" and the file name as separate segments so they stay under CachePath. Then I'll create Path.GetDirectoryName(path), since CreateDirectory makes intermediate folders and so covers CachePath as well.

The handler base class is moving to a Handle entry point with a Context property, and the other handlers are being moved over too. This override, which has an unclear name, becomes Handle, and the call to Content.GetUI takes Context in place of aht. A test should check that the file ends up under CachePath/Data/UI when that folder is missing. It should also check that a second run passes the file's last write time to GetUI.